On the LoRaWAN recharge page, a non-numeric entry in a field such as TB_S or TB_buyGas makes the button appear to do nothing, with no message shown. Each click also leaks the unmanaged buffer used for the meter call. Users need to see the error, and the memory must always be released.

The handler reserves unmanaged memory with Marshal.StringToHGlobalAnsi into st_temp1. It then calls int.Parse on several text boxes, passes everything to CreditPTC with ref st_temp1, and copies outlen bytes into yyy. The catch block is empty, so a FormatException disappears and TB_Show is never updated. The buffer is never freed on any path. CreditPTC takes the pointer by ref and may overwrite it, so freeing st_temp1 afterwards could free the wrong address. I keep the original pointer in a separate variable and free that in a finally block. This covers the case where a parse fails before the call is even made. I also size yyy to outlen just before the copy loop, so it always matches the length reported back.

The catch writes ex.Message to TB_Show. I am not rethrowing, because on a page the user needs a readable message rather than an error screen. The sibling forms need the same treatment. A test should post "one" in TB_S for Button1, btnclosevalve, btnopen and btnSetUserNo and expect "format" in the response. Valid input should still show the frame.